When I open Setup > Wifi Config for a controller that the network search found but that no project screen holds, the AP WiFi tab's Check does not reach the controller at the address the search reported. The status query goes out without that IP, so checking a found card's AP WiFi does nothing useful. The Check should ask the controller at its searched address, the same way it does for controllers that belong to a screen.

In the WIFI view, the code that builds the per-card entry for a searched controller fills in pwd, barcode, seq_id, ap_wifi_ip, wifi_ip, wifi_gateway and so on, but never sets temp.ip. The controller's own address comes back from the search as ip and then gets dropped. So when the form runs the AP status check for a card with no project screen behind it, the get_ap_wifi_status call probably has no address to use, or an empty one. It likely works for screen-backed cards only because the address comes from the screen's settings there. The smallest fix is to copy ip into the entry next to the other address fields. I don't want to add a screen lookup to the check path, because a found card simply has no screen to look up.

The test should reproduce this exact path. I'll set up a readback for a screen at 127.0.0.17, run OnSearchClientModeAndBoardListSecond, and then open WIFIForm with an empty ScreenKey, configured with only the BroadCastList entry whose key matches the screen's seq_id. Then I'll select the AP tab, click apStatusCheckBtn, and pump events while bgWorker is busy, giving up after at most 200 iterations. The assertion is that the log has a get_ap_wifi_status("127.0.0.17" call. Because the search adds cards to the shared BroadCastList, the finally block has to remove every key that wasn't there before, so other tests aren't affected.